The device pages in the UI miss most of what the manager reports. Connectivity, battery, device-departed, enumeration begin/end and software-update results either don't reach the visible page at all or only reach a subset of page types. Restore Defaults uses a bare message box instead of the app's own modal. The Escape key and typed keys don't reach the open key editor. The "Your devices" and add-device buttons aren't wired up.

Every device page should respond to these events and actions the same way, so the UI stays in sync with the devices.

Right now the page contract that MainWindow talks to is thin. It offers DeviceArrived, OptionChanged, RestoreDefaults, TaskSelectKilled and the lifecycle calls, and nothing else. So MainWindow casts to DeviceBase just to forward FirmwareChanged. It has no page-level hook at all for departures, connectivity, battery, enumeration or update results. ConfirmRestoreDefaults calls MessageBox.Show directly and then RestoreDefaults, which skips the app's modal system.

I want to widen the page interface instead of adding more `as DeviceBase` casts in MainWindow. Any page type should be able to receive these events, and OnPage can call them directly. That means declaring FirmwareChanged, DeviceDeparted, ConnectivityChanged, BatteryChanged, EnumerateDeviceBegin/End, SoftwareUpdates, SetVideoInfo, StopVideo, UpdateVideoPlayback, the modal pair ShowModal/ReturnFromModal, Enable/DisableAreas, the key hooks ExternalKeyFeeder/ExternalKeyDown, ManualUpdateStarted, ShortcutKeyUpdated, and the two button click handlers. The core UI interface also needs ShowAddDeviceModal so pages can open that modal. The file needs System.Windows and System.Windows.Input for RoutedEventArgs and KeyEventArgs.

Every implementer now has to supply these members. The base control gets mostly empty defaults, while Enable/DisableAreas toggle IsEnabled and ShowModal defers to the core window. ExternalKeyDown closes the key editor on Escape, but only when the keystroke box isn't focused, so Escape typed into the box is left alone. The implementer list still needs a look, because probably not every page derives from that base. The manager side also needs the new events and dictionaries. Tests should check that each manager event reaches the current page, and that Escape both closes the editor and sets Handled only when the box lacks focus.